In the grid-based list views, an open task's Completed date shows as a far-future sentinel date instead of blank, and other "no date" values such as an unsold vehicle's date probably do the same. The single-date box already shows these as empty. Lists should match it, so users see a real date only where one exists.

The data layer stores "no date" as GeneralConstants.MinimumDate or MaximumDate. For example, BRWorkflow saves an open task's CompletedDate as MaximumDate. The AppDataView grid formats cell values directly, so that sentinel appears as a literal date. AppDateTimeBox already blanks these values, so the grid is the odd one out. I could special-case the CompletedDate column, or handle it in each view definition. A single CellFormatting handler on the grid is simpler and covers every DateTime column at both bounds. It sets the value to an empty string and marks FormattingApplied. The underlying value stays untouched, so sorting and the bound objects are unaffected. The file needs a using for the constants namespace.

The test should build a TaskSearch navigation view and bind one DOTask with a real StartDate and a MaximumDate CompletedDate. It should then pin that CompletedDate's FormattedValue is empty while StartDate's is not. That way we know only the sentinel gets blanked, not every date.